The test checking that a new group keeps its rights when the first listed user is read-only inserts a user with the fixed id UR0132. Other tests create users through the user pages, and those pages number users sequentially, so that id may already belong to another test's user. The insert then collides, or the cleanup deletes the wrong user. The test should use a user id that is free at the moment it runs.

Right now ANewGroupKeepsItsRightsWhenTheFirstListedUserIsReadOnly copies UR0001's password into a new USERMASTER row with the hardcoded id 'UR0132'. The finally block deletes that same id. The user pages assign ids by incrementing the highest existing number. So whether 'UR0132' is free depends on how many users the other tests have already created. If it is taken, the insert fails. Worse, if the insert goes through anyway, the finally block would remove another test's user.

I'll compute the id the same way the pages do. I take the numeric part after the 'UR' prefix with SUBSTRING(USERID, 3, 4), cast it to INT, take MAX plus one, and pad it back to four digits with RIGHT('0000' + ...). I keep the result in a local and use it in both the insert and the delete, so cleanup only ever touches the row this test made. A random or GUID-based id would also avoid the collision. But it might not fit the USERID format, and it could break the pages' own numbering for later tests, so following their scheme is the safer choice. This probably assumes every USERID looks like UR plus four digits. An id that doesn't would break the cast. The test's assertions about the group's READONLYGROUP and GROUPRIGHT stay as they are.